Several methods in AIItemDataRepository use throwaway local names like value, text, num, list and flag. A reader has to trace each one to learn what it holds: a parent item definition, an attribute descriptor name, the position of "Tier", the gathered AI parameters, or whether an item is naval. That slows anyone reviewing or changing how AI parameters are gathered for items. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same parameters are collected in the same order, and naval detection is unchanged.

The repository builds AI parameters for each item. LoadAIParameters starts an empty list and adds parameters in this order: those keyed by the item definition's own name, those from parent definitions, those from strategic attributes, and then one set per ability reference. It stores the result as an array on itemData.AIParameters. AddAIParametersFromParent loops over ConstructibleElementReferencesToInheritFrom. For each reference it adds parameters by that reference's name, then looks the name up in itemDefinitionDatabase and, if the lookup finds something, recurses into that definition. The strategic method checks each descriptor whose Type is "ItemAttributes". If the descriptor name contains "Tier" past position zero, it cuts the name at the last occurrence, then adds parameters for the result. CheckItemAgainstNavalEquipment sets IsNaval from whether the tags contain "NavalItem".

The logic is fine. The trouble is the locals. "value" is really the parent item definition. "text" is an attribute name with the tier suffix possibly stripped. "num" is the index of "Tier". "list" is the parameter list that is passed by ref everywhere. "flag" is the naval result. I will rename them to parentItemDefinition, attributeName, tierIndex, aiParameters and isNaval. aiParameters matches the ref parameter name the helper methods already use, so the list reads the same at the call site and inside the callee.

I could inline the naval boolean straight into the assignment, or fold the tier stripping into a small helper. I won't do either here. The goal is readability with no risk of changing behaviour, and a pure rename keeps every expression, condition and call order exactly as it is. The check stays tierIndex > 0, not >= 0, so a name that begins with "Tier" is still left whole. A name without "Tier" gets -1 and is also left whole. attributeName keeps being reassigned on each matching descriptor, as text was. The parent recursion still guards against a null lookup before it recurses.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No signatures change and no other file needs edits. I should still make sure none of the new names shadows a field or parameter in the same scope. The only one worth checking is aiParameters inside LoadAIParameters, and that method takes only itemData, so it does not clash.

A test should confirm that LoadAIParameters gives the same ordered array before and after. It should use an item with an inheritance chain, an ItemAttributes descriptor ending in something like "Tier2", and an ability reference. The stripped attribute name should look up the base name. A descriptor name that starts with "Tier" should not be stripped. IsNaval should be true only when the "NavalItem" tag is present.